Two scripts both declare a `VectrosityGameObjectLineDrawer` component, so the project will not build. We want a single component that still drives its drawer and can also draw the line through its descendants. Setting the colour or stopping it should apply to both lines.

Right now one file has `SetColor`, `StopDrawing` and an empty `Start`, all backed by `drawer`. The other file has its own `Start`, `SetColor`, `StopDrawing`, `StartDrawing` and an `Awake`. That `Awake` destroys the component when `VectorManager.useDraw3D` is false. Two classes with one name cannot coexist. Renaming one class would break every scene and caller that refers to it. So I am making both halves `partial` and renaming the hierarchy half's methods to `SetHierarchyColor`, `StopHierarchyLine` and `StartHierarchyLine`, so they no longer clash. The empty `Start` goes, because the merged class can only have one. The `Awake` goes too, since it would now remove the drawer as well.

The public `SetColor` and `StopDrawing` should also forward to the hierarchy line, but only when `vectorLine` is not null. `SetHierarchyColor` does not check for null itself, so the forwarding needs that guard. Other callers of the old names, and any code that relied on the `Destroy` in `Awake`, still need a look. A test should check that `SetColor` and `StopDrawing` do not throw before the hierarchy line exists, and that both lines change once it does.